The Marcher script has fallen out of step with the reworked tutorial guide steps and the updated idle-frame helper. The Charleston water-tower hint is gated on a guide step that no longer matches the current sequence, and the deploy preview calls the idle-frame helper the old way. Bring both up to date so the project builds and the hint appears at the right point in the tutorial.

When a deploy animation is configured, the Marcher builds its deploy preview by asking the card type for an idle frame, passing only the alternate-animation and swapped-story-sprite flags. The helper's parameters have probably grown, so I plan to pass Maybe.Nothing for the two new optional arguments and 1f as the scale. That should keep the preview looking as it does now, though the helper's signature still needs a look to confirm those defaults mean "no override". The second issue is the CharlestonSC hint. It fires for a right-facing infantry marcher set to Go that steps onto either water-tower square, (2,1) or (4,2), while no guide is on screen, but only once CurrentGuide is at or past Guide69SendYourTroopsToWaterTower. The GuideName steps have been renumbered, and other call sites are being moved to the new names.

I plan to gate the hint on Guide93PraiseAndTellAnother, which is the matching point in the new flow. The check is a >= comparison, so it depends on the GuideName enum order, just like the lobby's mission-tile gating does. A test should confirm that the hint stays silent before that step and while _currentGuideTrans is set. It should also confirm that the hint fires on both squares afterwards, and that the preview still appears at normal scale.